Screens that are shown more than once drift. When a location's progress labels are refreshed a second time, the star count and percentage come out larger than the stars actually earned. Tapping a mission after its location has been opened can also select that mission more than once. Each showing should reflect the real state: the stars counted once, and one mission choice per tap. Otherwise players see wrong progress, and mission selection fires extra change events.

The existing test only checks the progress labels after a single build and step. With all stars earned it reads "25" and "100%", which hides any accumulation. ProgressLocation probably adds each level's stars into a running total that is never reset, so a second refresh doubles the figure. The mission button probably gains another listener each time the location opens, so one tap selects the mission several times. The shop and reward-controller fixes that go with this are the same kind of bug: state or handlers piling up when a screen is shown again. For the rewards it was anonymous delegates that OnDisable could never remove. I'll look at how ProgressLocation and the location panel are wired before I settle where the reset or single subscription goes.

For the tests, I'm moving the ProgressLocation construction into a Progress() helper that returns the component, so the existing full-stars test and a new one can share it. The new test sets 5 stars on the first level, plays, builds the progress, calls Invoke() again and expects "5" and "20%". A partial count matters here, because at 100% a percentage clamp could hide the doubling. The mission test opens Location0, counts BraviLinetting.ThisChanged calls across one tap on Location0Mission1Button, and requires exactly one. It unsubscribes its counter afterwards so later tests don't see it.